The generated XML model classes for the 10101 declaration sheet sit in a namespace, Belbelix.Declaration.Sheet10101, and use English property names such as TaxPeriod, FillingDate, TaxpayerName, EmploymentExemptions and WelfareExemptions. Nothing else in the project follows that scheme. The report operation code imports belbelix.Model, belbelix.BLL and belbelix.DBUtility, and likely refers to these members by their XML tag names. The model classes should live under the project's belbelix namespaces, and their members should be named after the XML elements they map to. That way the sheet code resolves and builds consistently, and the declaration XML output stays the same.

This sheet class is an xsd-generated serializable type. Each public property already carries an XmlElementAttribute or XmlArrayAttribute that names its element explicitly, for example SB_FLZLY_SKSSQ, SB_FLZLY_TBRQ, SB_FLZLY_NSRMC, SB_FLZLY_JYZS and SB_FLZLY_MZ. The C# names, though, are English: TaxPeriod, FillingDate, TaxpayerName, EmploymentExemptions and WelfareExemptions. The namespace is Belbelix.Declaration.Sheet10101, while both ReportOperation partial files import belbelix.Model. The consuming code probably expects these types in belbelix.Model and addresses the members by the tag-style names, so the mismatch is in this layer, not in the callers.

I could instead rewrite every caller to use the English names and the new namespace. That touches far more code. It also fights the rest of the project's naming, which uses the lowercase belbelix.* namespaces. Renaming the model back means every property name matches its element name again, and that is what the xsd tool would emit if these classes were generated again. So I'm putting this class in belbelix.Model and renaming each property to its element name. The neighbouring generated files get the same treatment: two more model classes go to belbelix.Model, another generated class and the ReportOperation partials go to belbelix._10101, and the sheet 007 types go to belbelix._10101._007, with attribute-backed names like SSSQ, SWSBH, NSRMC, FPDM and FPHM.

The serialized form should not move. The XmlElementAttribute and XmlArrayItemAttribute arguments carry the actual tag names, such as SB_FLZLY_JYZS_MXXX and SB_FLZLY_MZ_MXXX, and they stay untouched. The array element types like DZSBBSB_FLZLYSB_FLZLY_MXXXSB_FLZLY_JYZS_MXXX keep their names. Only the C# identifiers change, so the getters and setters over the existing private fields should behave as before. One thing still needs a look: whether any code uses reflection or nameof on the English property names, because that would break silently.

Other sheet model files and any code that still references Belbelix.Declaration.* need the same sweep, so the whole project builds. A test should serialize a populated instance, including both arrays, and check that the element names and nesting match the expected declaration XML. It should also deserialize a sample document and check that SB_FLZLY_NSRMC and the other fields come back filled.